Serving-unit and product type checks compare against bare numbers (0 for drink, 1 for toast). The same meaning is spelled differently across forms, which makes the code hard to read and easy to get wrong. They should use the named product-type values that already exist.

In this form, the group-box caption checks `unit.Type == 0` to decide between "Drink" and "Tost". A comment explains that 0 means drink and anything else means toast. The product query also filters with `tostdb.Products.Cast<Products>().Where(_p => _p.Type == (int?)unit.Type)`. The `Cast` is redundant on a typed `DbSet`, and the explicit nullable cast adds noise, since the comparison lifts without it. The other form checks `servingUnit.Type == 1` for toast. I want every place to compare against `UrunTipi` from `TostOtomatv1.hw_layer`, so I'll add that using directive in both files.

The caption comparison becomes `(int)UrunTipi.Icecek`. That enum member probably has value 0, but I still need to confirm it. If it doesn't, captions flip. The same holds for `UrunTipi.Tost` in the other form. Both forms keep treating every non-drink or non-toast value as their fallback label, so that branch logic doesn't change.

I also want to check that EF translates the simplified product query the same way. A test should pin down the caption for type 0 and type 1 units, and that product lists only contain products of the matching type.